The drinking-water (TWW) usage-type editor has no choice of balance boundary. Its summary says the core keeps no boundaries, so the field stays empty. Yet the annual measured value in the tap profile does have a boundary: tap point, distribution, or with storage. The editor should offer these three to pick from, with the same localized labels the tap profile uses. The diagrams in this source should also get the same "save curves as CSV" action that other pages now have. The summary comment should say correctly what the core provides and what it does not.

Right now `NutzungsartEditor` fills the editor data with the reference types, the daily-profile sets read from `Tab_TwwTagesgang_STAMM`, and the month names from the `ALLG_MONAT_` resources. It fills no `Bilanzgrenzen` at all. Its summary claims that the core has neither balance boundaries nor calendar types. For boundaries that is wrong. The tap profile already uses `ZapfprofilBilanzgrenze`, with Zapfstelle, Verteilung and MitSpeicher for 1–3, and it has the resource texts `ZPG_GRENZE_ZAPFSTELLE`, `ZPG_GRENZE_VERTEILUNG` and `ZPG_GRENZE_SPEICHER`. So the editor's list stays empty only because nobody connected it.

I build the list straight from the enum and those three resources. That way the numbers in the editor are the same values the tap profile stores. I could read the boundaries from a table, but I know of none, and the enum is the real source. Hard-coding 1, 2 and 3 would let the two drift apart. The labels come from `Resource`, so they follow the UI culture like the month names do. Whether the editor also needs `Bilanzgrenzen` for the modes Neu and SpeichernUnter, or for an empty draft, still needs a look. I fill it in every case, because the list does not depend on the selected record.

I also rewrite the summary so it is accurate. The daily-profile sets come from the catalog, but no code creates rows in `Tab_TwwTagesgang_STAMM`, so the table can be empty and the list with it. The core still has no numbered list of calendar types. I don't want to claim more than that.

In the same dictionary of entries I register `"CsvSpeichern"` as `GanglinienCsvSpeichern`, using the same delegate type, `Func<Zeichenmodell, string, Zeitraster, Task>`, as the economics page. Then diagrams here can export their curves the same way. A test should check three things. First, that `Bilanzgrenzen` has exactly three entries, and that the IDs match `(int)ZapfprofilBilanzgrenze` with the expected resource labels. Second, that the other lists are unchanged. Third, that the `CsvSpeichern` entry exists and casts to that delegate type.